The shape-lookup routine used across the STB 1.4 import code is called `xk`. That name says nothing about what it does. It is also used in two forms: a four-argument call that fills shape data and an error message, and a five-argument call ending in 0 that fetches a steel shape. Readers of the beam, column and SRC section code cannot tell which one runs or why. I want each form to have a clear, descriptive name, with conversion behaviour unchanged.

Today, whenever `isBeam` is not `LShapeSection`, the beam section builder in this file calls `xk(shape, name, sOut, sErr)` for the left, centre and right shapes. Otherwise it calls `xl`. The same four-argument form appears in other parts of the `FromSTB14` partial module. At least one caller uses its return value, checking it for zero before reading `BB` and `HH`. Elsewhere, in the SRC column and material code, `xk` takes a trailing fifth argument of 0 and fills a `SCCSTAxSHAPE`. Both forms share one meaningless name, which is probably an overload pair, though that still needs a look. Either way the reader has to work out which body runs.

I'm going to give the two forms separate descriptive names instead of one clearer shared name. Keeping them overloaded would still hide which body runs at each call site. The names will say what each does: one builds section information, the other retrieves a steel shape. The return value must survive the rename, because the width/depth loop compares the result to 0. I'll leave `xl` alone for now, even though it has the same problem, to keep this change narrow.

Every caller in every partial file has to move at once, or the build breaks. A full build is the check that no `xk` reference is left. The new identifiers are non-ASCII, so the source files must keep an encoding that preserves them. Nothing about arguments, error handling or the `xl` branch changes. A test should confirm that converting a sample STB model with H, box, pipe, cross and T steel shapes gives the same section output and the same error log messages as before.